Dropping a file onto the tool sometimes does the wrong thing. Decrypting FILE.aes while the gzip box is still ticked writes a gzip-compressed FILE.gz instead of restoring FILE. A plain FILE.gz will not decompress unless the gzip and no-encrypt boxes are set by hand. A failed decrypt, for example from a wrong password, leaves a half-written output file behind. Decrypt and decompress should simply restore the original file, and a failed run should leave no output.

Right now the output name and the compression step depend only on WriteComp and checkBoxGzip. So on the decrypt path a ticked gzip box appends gzStr to ResultFileName and wraps the result in a GZipStream. The password check also reads the checkBoxNoEncrypt state rather than whether AES work is actually about to happen. That is why a .gz file with an empty password is refused unless the no-encrypt box is ticked. I plan to compress only when WriteComp && WriteAES, meaning only on the write path, never when decrypting. I will base the password requirement on Aesen, so a password is asked for exactly when encryption or decryption will run. The reverse also holds: a .aes file with an empty password is still rejected even when only-gzip is ticked. The log lines for 圧縮 and 解凍 currently overwrite the text. I will append them after the AES line when Aesen is set, so a decrypt plus decompress shows both steps.

For failures, the inner catch only logs today. The streams stay open and the partial ResultFileName stays on disk. I will keep the raw FileStreams in InputFile and ResultFile, because InputStream and ResultStream get reassigned to crypto or gzip wrappers. In the inner catch I close both and delete the output. In the outer catch I close the input if it was opened, because the output open may be what failed.

The tests should pin down four things. Decrypting .aes with gzip ticked restores the exact bytes. A .gz file decompresses with default options and no password. A .aes file with an empty password and only-gzip still reports "パスワードを指定してください" and leaves the directory unchanged. A wrong password leaves no output file.